Much of the main frame's code still calls members by opaque placeholder names such as _f1a42_, _f14db_ and _f1f00_. This makes the timer and autosave logic, the view loops and the library-window handling hard to follow and easy to get wrong. The members that are used most should have descriptive names that say what they are: the collection of open drawing views, the library window, and the check that decides whether to warn about legacy valve-terminal symbols. Behaviour must not change. The goal is only that maintainers can read and review this code without first decoding each name.

In this file, every loop over the open drawing windows iterates _f1a42_. That covers the invalidation pass, the generated-layer update, the idle processing of non-active views, the collection of active circuit IDs and the per-view symbol processing. The library window is reached through _f14db_. The code uses it to load symbol_info.xml, to call _f1450_(false), to find a project to autosave with _f144e_ and save it via _f144d_, and to refresh with _f13fd_. The startup path guards the options-tab prompt with _f1f00_(). None of these names says what the member holds. In the autosave tick that matters because the early return after one save is what keeps it to a single save per tick.

I am renaming rather than wrapping. Adding accessor properties on top of the old fields would leave two names for the same thing and make future edits worse. The new names are DrawingViews, libraryWindow and ShowLegacyValveTerminalWarning, and they have to be used wherever the old members are referenced. Several other parts of the same class already use _f1a42_ and _f14db_: the options-dialog handling, the background circuit-update completion, and the project tab and close logic. Those files move over at the same pass, along with related renames there such as UpdateProjectTabs, FindWindowByUniqueId and ReleaseFileLock. Comments that mention the old names, like the note about RefreshUnits returning early when the library window is null, should be reworded to the new names so they don't go stale.

The edge cases are all about keeping semantics identical. The guard `libraryWindow != null` in the autosave path must stay exactly where it is. Some call sites dereference the library window without a check, for example the _f13fd_ refresh when update_lib_wnd is set and the symbol_info load. I am leaving those as they are rather than quietly changing behaviour in a rename. The foreach loops keep their element type DrawingView and their bodies. If anything else reflects on member names or binds to them by string, for example in designer files or serialization, that still needs a look before I rename the fields themselves. The compiler will catch any reference I miss in C# source, but not reflection-based use.

Because this is a pure rename, the build is the main check. Beyond that, a smoke test should pin down three behaviours. With a library project pending save, one timer tick saves the library and returns before saving the circuit. With several views open, invalidation and generated-layer updates reach every view. The legacy valve-terminal prompt still opens the options dialog on the same tab and option.